The room props that react to taps have almost no test coverage. The feedback actions a tapped prop runs are unchecked: bounce, move, rotate, toggling objects, colliders, particles and sounds, and the rule that repeat taps are ignored during a cooldown. The clock, the radio, the sliding cabinet doors and the garden garbage are also unchecked, so a regression in any of them would go unnoticed until someone plays the game. I want scenario tests that pin down how each of these behaves from the player's side. I also want the existing stage test to stop checking the stage sound at a moment when it may already have ended.

The stage test runs 0.8 seconds, checks the curtains, and then runs another 2.5 seconds. After that it checks the final curtain scale, bush rotation, desk and shelf positions, and that `stage.stageClip` is playing. The clip check sits after the pose checks, 3.3 seconds in, which probably depends on how long the clip is and whether the engine stops sources when they finish. I'll split the wait into 1 second, then the `Playing(stage.stageClip)` assertion, then the remaining 1.5 seconds. The pose is still checked at the same total time, but the sound is checked while it should certainly still be audible.

For the generic props, I'll build one lamp with a `TapReaction` and eight feedback actions on it. Each action gets a target, with bounce and move sharing the view: a view, a lid, a glow object, a drawer collider, a particle system, two play-clips, and a looping toggle clip. The test has to show several things: the first tap squashes the view right away, and each toggle flips exactly once. It also has to show that a second tap 0.6 seconds later is swallowed by the cooldown, because if that tap counted, the toggles would flip back. A tap after a further 0.5 seconds must flip everything back, with the second clip (`dong`) and the inactive looping clip playing. I'll also check the scene's tap sound and the tap particle child, since those come with any tap. I don't know the exact cooldown value, so the timing only brackets it. That bracket is the behaviour I care about.

The clock gets its own test. Its minute hand must move on its own over a second. A tap must scale the clock up and play `ascendentPlops`, and 2.1 seconds later the hour hand must sit at 270 degrees. The radio shares that test because both are simple tap props. A tap starts `shortMusicClip` and the notes particles, and the particles must be stopped about nine seconds after the tap. I'm inferring the "next time" angle from the clock's setup, so I'll confirm it against `ClockFeedbackAction` before relying on it.

The sliding doors need a cabinet with a `SlidingDoorController`, two doors, and a storage with a shelf collider behind each door. Opening the left door must enable only the left shelf and disable the right door's `tapDetector`, so the covered door can't be tapped. A tap on the right door after 1.1 seconds must then leave `side` unchanged. Closing the left door disables both shelves. After that, the right door opens its own storage. This covers the "one storage at a time" rule and the hidden-door edge case together.

The garbage dispatcher is driven by the location's events, so I'll hook `CheckIfShouldDispatchGarbage` to a `UnityEvent` on the garden location. That is why the test file needs `UnityEngine.Events`. Dispatch is random, so I'll seed with `Random.InitState(3)`. The test walks back and forth between rooms until garbage appears, with a cap of 40 visits so it can't loop forever. It then asserts several things:
- only one piece is out, placed at the spot;
- twelve more visits don't add a second piece;
- dragging that piece to the bin removes it;
- later visits bring garbage back.

Every new test ends with `Assert.Empty(errors)`, as the existing ones do. That way, missing references in these prop setups show up as failures rather than passing silently.